Nothing checks what happens when a water splash is bigger than the fire strength left on a flame. The firefighter job should still finish in that case. The player should come off the job and be paid exactly once, with no errors. Otherwise a regression in that overshoot case would go unnoticed.

The existing service job tests cover firefighter jobs, but none reach the case where the last hit on a flame takes more strength than it has left. That case is easy to break. The remaining value can go below zero, a check for exactly zero can miss it, or the completion path can run twice and pay twice. Since no production code needs to change here, what I want is a test that pins this behaviour down. I build a FireJob prefab whose flame has strength 1.5 and start it through FireFighterJobDispensor. Then I hit the BurningFlame twice with a WaterDamage object via OnParticleCollision, stepping the engine between the hits.

The first splash probably leaves part of the fire. The second probably overshoots what is left, which is the case I care about. I step 60 frames so completion can settle. The assertions are that employment reports no active job and that the payout list equals exactly one payment of 5. Exactly one rules out both no payment and a second payment. I also assert that no exceptions were logged.